The interop helpers in Module1 refer to their anchor type by an unreadable Unicode name, `ᜌ.ᢏ`. Many Module1 entry points share the name `ᜀ` in the same way. This makes the code hard to read, search and maintain. Callers should use meaningful names, and the behaviour should stay exactly the same.

At present `GetInteropModuleHandle` returns the `ModuleHandle` of the module that contains the type `ᜌ.ᢏ`. The next method takes its `ModuleHandle` from it and reads the pointer value as a metadata token. It resolves that token with `ResolveMethodHandle` and returns the function pointer. The type seems to serve only as an anchor for finding the right module, and its name says nothing about that job. I am renaming it to `InteropModule.ModuleAnchor` and updating the comment that mentions it. A rename is better than swapping in another type, because the token has to resolve in that same module. A different type could sit in another module and break resolution.

The type's own declaration probably lives in another file, so it has to be renamed in step with this one. Alongside that, the overloaded `ᜀ` methods get descriptive names such as `CreateControl`, `GetAvailableClipboardFormats`, `CanPaste` and `CopyValue`. Their callers in `ImageControl` and the `CopyFrom` helpers have to follow, and any remaining references still need a search. A test should check that the returned module handle equals the anchor type's module, and that an existing token still resolves to the same function pointer.